The state master page's web methods (listing states, fetching one state's details, and inserting or updating a state) answer any caller, even one who never logged in. They should refuse unless the request belongs to a logged-in session, like the rest of the app.

Right now getstatedata, getStatedetail and insertdata are static [WebMethod] page methods. Each one opens a loraDataContext and reads or writes the states table straight away. A page method call does not run the page's Page_Load, so whatever login redirect the page does there probably never fires for these calls. The session that login.aspx sets is simply never checked. I want one shared helper, SessionCheck.LoggedIn, that looks at Session["id"] and throws UnauthorizedAccessException when it is missing. I will call it as the first statement of each method, before any data context is created or any insert runs.

A shared helper is better than copying the check into every page, because many other pages' page methods need the same guard. The ones that take a consid but no pincode also get an organisation check. These state methods take no consumer id, so the login check is all they need. A test should show that each method throws without a session id, and that insertdata leaves the states table untouched in that case. It should also show the results are unchanged once a session exists.